The rank achievements logic exposes its claim handlers under the misspelled names OnCliam and OnCliamLevelUp. These names leak into the presentation facade and the game tests. They make the code harder to search and read. The handlers should carry the correctly spelled names everywhere they are referenced.

Right now the presentation facade wires two callbacks to logic methods spelled OnCliam and OnCliamLevelUp. In the constructor, gui.rankLvlUp.OnClaim gets logic.OnCliamLevelUp. When task items are built, each viewItem.OnClaim_Callback gets logic.OnCliam. The UI side already uses the correct "Claim" spelling, so the mismatch is only on the logic side. Anyone grepping for "Claim" misses the handlers. I'll rename the two public methods in the logic facade to OnClaim and OnClaimLevelUp and leave their bodies untouched. I won't add aliases: these are public C# methods, and keeping the misspelled names alive would defeat the point.

Because these are public methods, every caller has to be updated in the same step or the build breaks. That means this facade's two assignments and the test that calls rank.OnCliam(0) and rank.OnCliamLevelUp() directly. I should search the project for any other "Cliam" references too, such as inspector-bound events, which the compiler wouldn't catch. No behaviour changes. The existing test already pins it down: a repeat claim and an early level-up pay nothing, and clicking item2's claim button adds 10 bucks.